Scene scripts handle the "scene has come in" interrupt by comparing against the bare number 6, and the docs say so too. The other interrupt codes have names that scripts can use, but this one cannot be named outside the assembly. Scripts and docs should refer to every interrupt code by name, so the meaning is clear and the values stay in one place.

Today ST_Scene declares BEGIN_FINISH as internal, and its comment says scripts write it as the literal 6. So Scene_Title, Scene_Stage and Scene_Puzzle all test iParameter == 6. Scene_Title goes further and uses the raw 5, 1 and 2 even though BEGIN, PAUSE_BEGIN and INTERRUPT_TERMINAL are already usable by name. The ST_Scene and ST_SceneManager summaries also say "Interrupt(6)". The cause is that the constant is less visible than its siblings. I will make BEGIN_FINISH public like BEGIN, keep its value at 6, and drop the remark about the literal. I prefer this to adding a second public alias or an enum. Either of those would change the int-based Interrupt signature or leave two names for one value.

With the constant public, I will replace the literals in the three scene scripts with ST_Scene.BEGIN, BEGIN_FINISH, PAUSE_BEGIN and INTERRUPT_TERMINAL. I will also update the doc comments in ST_Scene and ST_SceneManager, including the one on IsChangeScene. The values do not change, so dispatch behaves the same. Other scenes still need a search for leftover numeric comparisons. A test should check that each scene reacts to Interrupt(BEGIN_FINISH) exactly as it did to 6.